The shared enums for motor solutions, efficiency classes and gearbox categories now use product-facing names. Examples are Servo, SpindleCompact, TorqueBuiltin, ConverterDutyMotor and MainsMotorAtConverter for the solution, Any for the efficiency placeholder, and Komplett and Standard for gearboxes. This motor database adapter still refers to the old member names, so it no longer builds against them. Bring the adapter in line with the new names so the solution builds. Behaviour must stay exactly as before: the same query handler per motor solution, the same efficiency placeholder, and the same gearbox comparison.

The adapter uses these enums in three places. The efficiency-class lookups insert a placeholder: one always puts EfficiencyClass.Undefined at index 0 ahead of the database classes, and the other adds it only when the result is empty. The portfolio filter treats GearboxCategory.Gear_SD2 as the plain Gear category before it compares against ConvertType2Category(). The factory switch maps each MotorSolution member to either MotionControlMotorQueries or StandardMotorQueries. All of these member names have been replaced in the enum definitions, so each reference has to point at its new counterpart.

The mapping I am using is as follows. Undefined becomes Any. Gear_SD2 becomes Komplett and Gear becomes Standard. MotionControl, MotionControlAlternative, B2B, B2B_UL_CSA and B2B_FW become Servo, SpindleCompact, SpindleBuiltIn, TorqueComplete and TorqueBuiltin. Standard3adPlus and Standard become ConverterDutyMotor and MainsMotorAtConverter. LV_AFE_AMB_Plugin becomes ExtraLowVoltageBrushless. I am only substituting names here. Every case keeps the query handler it had, so the two converter and mains solutions still get StandardMotorQueries and the rest still get MotionControlMotorQueries. I considered merging the identical case bodies, but that would hide whether the rename was done correctly, so I am keeping the one-to-one cases. Adding a fallback for unknown values would also change behaviour, and the default branch stays as it is.

There are two edge cases. In the gearbox check, Komplett has to collapse onto Standard, because ConvertType2Category() returns the plain category for a gearbox type. If I mapped it the other way, every gearbox would be rejected whenever the combined option is selected. Any other selected category still compares as-is. For the efficiency placeholder, the insert-at-front behaviour and the empty-only behaviour stay distinct. The comments nearby still say Undefined, Gear and Gear_SD2, and they probably need rewording.

Other code that switches on MotorSolution also needs a look, such as the sorting-criteria lists and the standard motor query paths, along with any persisted or serialized values that depend on these names. Tests should cover three things. The factory should return the expected handler type for every MotorSolution value. The efficiency list should start with Any and contain only Any when the database has nothing. A Komplett gearbox selection should accept gear types whose category converts to Standard.